Timing goes wrong whenever two moments fall on different days. The game-start clock offset and the ping go wrong, and so do the lobby's bot-request timer and the error popup's auto-hide. Only time-of-day is compared, so crossing midnight gives huge negative values. Separately, when the socket errors out, it still reports itself as on, so lobby loops keep requesting bots. Timings should hold across midnight, and a failed socket should read as off.

Right now `timeDelta` and `ping` are built by subtracting `TimeOfDay.TotalMilliseconds` values. The date is thrown away. If the server's start time is 23:59:59 and the local clock reads 00:00:01, the delta comes out near minus a full day instead of about 2000 ms. Every later ping is then skewed by that. The fix is to subtract the `DateTime` values themselves and take `TotalMilliseconds` of the `TimeSpan`. The examples in the comments still hold. For ping, I rewrite the expression as the full elapsed span minus `timeDelta`, which is the same algebra, so behaviour only changes across a day boundary. One thing still needs a look: whether the server's time string parses with a date at all. If it only carries a time, `DateTime.Parse` probably fills in today's date, which would bring the problem back.

The same pattern sits in the lobby bot-request loop and in the error popup timer, so I fix those too. In the error branch, `errorCallback` runs but `wsIsOn` stays true. The lobby thread loops while `wsIsOn` holds, so it keeps calling `requestBot` on a dead socket. I set `wsIsOn = false` after the callback, and I re-check it in the lobby loop after the sleep. A test should stop the server and assert that the old socket's `wsIsOn` is false.